The gallery generator only works on Windows. Folder paths are built and split with a hard-coded backslash, so on Linux or macOS the output lands in oddly named files rather than nested folders, and breadcrumbs break. Generating galleries should work on non-Windows systems too.

In this file, the breadcrumb code breaks workingDirectory into sections by splitting on a literal backslash. The index page path is built by joining OutputFolderWithBackslash, workingDirectory, a literal backslash, and the name from _GetIndexFName. The workingDirectory value is itself built elsewhere by appending a backslash plus each folder name. So on a Unix system the split yields one section, and the index file gets a name with a backslash in it instead of going into a subfolder. The fix is to use Path.DirectorySeparatorChar both when splitting and when joining. This keeps the string-concatenation style the code already uses. Path.Combine would be the other option, but adopting it would mean rewriting every join.

The separator has to match across files. The code that builds workingDirectory, the aux and library folder creation, the CSS path, and the image and video processors all need the same change. If the code that builds workingDirectory still emits a backslash, the split here silently gives one section. OutputFolderWithBackslash probably needs a look too, since its name implies a trailing backslash. Opening the finished index also needs a fallback on non-Windows systems. A test should check that a nested workingDirectory gives the right breadcrumb sections and an index path that falls inside the nested output folder, on the platform the test runs on.